In ProcessorLogic, the variable that holds the sprite index is called itemType, but it is not a type. It is the sprite number taken from the item id. The name misleads anyone reading the sprite-loading code. The setup code also has a needless temporary for the color. Both should read clearly, with no change in behavior.

In the display code, the item id encodes both sprite and level. (m_itemId % 400000) / 5 gives the sprite index, and the result goes into the path "Items/13/" + itemType for Resources.Load. The comment above it calls this value the sprite, so the name itemType works against both the comment and how the value is used. I'll rename it to spriteNumber. I'm keeping the arithmetic, the load path, and the unconditional SetActive(true) exactly as they are. This is a naming fix, not a fix for missing sprites. The level computation, (m_itemId % 5) + 1, also stays as it is.

In the setup method, a local ProcessorColor color is cast from the dictionary's "color" entry and then assigned straight to m_processorColor. I'll assign the cast result directly. The double cast through ushort stays, so the conversion is identical. Both names are local, so nothing outside this class needs to change. A test only needs to confirm that an item id like 400012 still loads sprite 2 and shows level 3.